The enum value that selects a curve's x axis is named "Duct", even though its doc comment says it is the time axis. The name misleads anyone reading or writing fitting code. Rename it so it plainly says time, and update every caller to match.

In the DimensionTypes enum, the member documented as "the x axis, time" is called DimensionTypeDuct. GetAxisByType maps that member to m_TimeAxis. So every caller that wants the x axis has to ask for "Duct", which says nothing about what the axis holds. In this file, both the routine that builds the output curve and the loop that sets up DataCurve fetch XAxisDest that way. I'll rename the member to DimensionTypeTime. I considered keeping the old name as an alias, but that would leave two names for one axis, so a clean rename is better.

Because it is a rename of a compile-time symbol, any caller I miss becomes a build error, not a silent behaviour change. That still means every reference has to move together. That includes the comparison in GetAxisByType, the helpers in ModelFunctionInterfaces that extract valid points and build dense curves, and the FunctionOptimization tests. If any persisted data or serialization stores the enum by name, it still needs a look. The existing tests that read the x axis (for example, after CreateEven) should keep passing unchanged apart from the new name.